The UI test that opens every page and checks its bindings can fail or interfere with other things because some pages start the app's local web server when they appear. That server binds whatever port the settings file names, which may already be in use on the machine. The test should run against a port nothing else holds, as the sleep/resume server test already does, so results stay reliable.

Today SleepStopsTheLocalWebServer_ResumeStartsItAgain picks a free port on its own. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, writes a [WEBSERVICES] section with that Port into WorkspacePathsProvider.RendareltionSettingsPath, and then stops the listener so the app can bind the port. EveryPageOpensBoundToItsViewModel writes no settings first, yet it brings every page on screen. The web pages start the local server as they appear, so that test binds whatever port the settings resolve to, probably a fixed default. That port can collide with another process or with a parallel test run.

I'll move the port-grabbing sequence into one private static helper and call it before Start() in both tests, rather than copying the four lines into the second test. Both tests then stay in step if the settings format changes. A small race remains: the port is released before the app binds it. That is acceptable for tests and matches the current approach. The helper overwrites the settings file completely, so it has to run before Start() reads the settings. The sleep/resume test should behave as before. The page test should now pass even when the default port is occupied.